The editor's side menu only offers the abilities section, so there is no way to open and edit the town map regions from the main window. Add a "Mapa de región" entry to the menu that opens the region map editor, matching how the abilities section works.

Today MainForm has a single section, abilities. It uses a lazily created AbilitiesPanel property, ShowAbilitiesPanel, which builds the panel on first use and hands it to ShowSection along with its menu button, and a btHabilidades_Click handler. In the constructor the menu panel is coloured with PSettings.EnvironmentColor and the abilities button with PSettings.AbilitiesColor. The region map panel and its edit dialog now exist, but nothing in the main window reaches them.

The simplest and most consistent approach is to follow the same lazy pattern. I add a RegionsPanel property, created on first demand by ShowRegionsPanel and passed to ShowSection with btRegiones so the menu highlighting works the same way. The designer file needs the btRegiones button docked at the top of panelBotones, with the townmap image and a click handler. The constructor colours it with PSettings.MapColor. One thing to test is that clicking the button twice reuses the same panel instance, and that switching between abilities and regions shows the right panel.